The tutorial focus ring in TutorialItem hard-codes its 0.25 s grow-and-darken timing as a bare literal in two places. The rest of the tutorial timing is being gathered into named values on Tutorial. This duration should join them, so the ring's animation timing is defined once and stays in step if it is tuned.

Right now the focus sprite in TutorialItem runs two Mutil.RemapClamped calls over timeShown. One scales from 0.15 to 0.1 of focusSize and the other fades black alpha from 0 to 0.6. Both use the literal 0.25 as the end of the input range. Tutorial is meanwhile replacing its own literals: the 20.0 idle limit becomes IDLE_TIME_MAX and the 0.5 appear delay becomes APPEAR_DELAY_TIME. The 0.25 shadow timing belongs with those. Leaving it inline risks the scale and the fade drifting apart if only one gets edited.

I'll refer to a Tutorial.SHADOW_ANIM_TIME constant from both calls. That constant needs to exist on Tutorial with the value 0.25 and be reachable from TutorialItem, so it has to be public or internal. I'm keeping the output ranges as literals because they are shape, not timing. Behaviour shouldn't change. The timeShown passed in is already offset by APPEAR_DELAY_TIME in Tutorial's render call, so the ring still starts animating at zero. A quick check should show the ring reaching 0.1 scale and 0.6 alpha exactly at 0.25 s after appearing, as it does today.